In the main window, the "Danh sách Đảng bộ" menu item opens the old party-organization list form. The two system menu items, "Cách hiển thị số tiền" and "Khai báo biến hệ thống", open only the money-in-words display dialog. These menu entries should instead open the unit information form and the system parameters form, so users reach the screens they expect.

At present, mnuDanhSachDangBo_Click creates a FrmDanhSachDangBo and shows it as an MDI child. Both tsmCachHienThiSoTien_Click and tsmKhaiBaoBienHeThong_Click open FrmHienThiSoTienVietBangChu modally and then refresh the displayed unit information. The fix is to change which form each handler opens. The party-organization menu should open FrmThongTinDonVi, still with MdiParent set to this and still via Show. Both system handlers should open FrmThamSoHeThong through ShowDialog, so the refresh after the dialog still runs.

I am leaving the handler names and menu wiring alone and changing only the form each one creates. This keeps the designer file untouched. Before building, I still need to confirm that FrmThongTinDonVi and FrmThamSoHeThong exist with parameterless constructors. FrmThongTinDonVi also has to work as an MDI child. A manual test should click each of the three menus, check that the right form opens in the right mode, and check that the unit info refreshes after the system dialog closes.